Every caller of the list-sizing helper in the shared utility class has to spell out the start gap and the per-item gap, even when it just wants the usual spacing. New list screens, such as the tax history list, should be able to size a scroll list by giving only the scroll, list, prefab and item count, and get standard spacing.

Today `Set_List_Size` requires `nStartGap` and `nAddGap` after `nMax`. Only `bScale` and `bGroupCheck` are optional. So any screen that sizes a list has to choose and repeat gap values. The tax history screen wants to call it with just the scroll, list, prefab and `m_rtfList.childCount`. I will give both gap parameters a default of 2. `nMax` stays required, because there is no sensible default for the item count.

I choose optional parameters over a separate overload because the signature already ends in optional arguments, so ordering rules allow it. It also keeps one entry point instead of two near-identical ones. Existing callers that pass explicit gaps are unaffected. The method body does not change, including its note that it only works when the list pivot is centred.

A test should check two things. A four-argument call should return the same Vector3 as an explicit call with gaps of 2 and 2. A call with other gap values should still use the values it passes.